Derived items that get a lightning damage boost but no other weapon tuning are changing the base item as well. The base item ends up with the extra lightning damage too. Only the new item should get stronger, and the original item should keep its values.

Right now the SharedData of the drop is cloned with MemberwiseClone only when HasWeaponTuning(prefabName) is true and the drop still shares the same m_shared object as baseDrop. The comment says the clone exists so that only the new item gets stronger. A prefab whose only change is a lightningDamageMultiplier above 1f skips the clone. Whatever code later applies the lightning multiplier then writes into the shared object that the base item also uses. That is probably the code further down this method, and I still need to check it.

The smallest fix is to widen the clone condition so it also fires when lightningDamageMultiplier > 1f. Folding the lightning check into HasWeaponTuning would be the other option, but that helper may have other callers that expect its current meaning, so I'd rather not change it. A multiplier of exactly 1f, or anything below it, still takes the shared path. That matches the condition as it will read, but if some code scales damage down, it would need the same guard.

The clone is shallow, so any reference-type fields under m_shared stay shared with the base. I should check whether the lightning damage lives in a struct field, where the clone copies it, or behind a reference, where it doesn't. A test should create a lightning-only derived item and assert that the base item's lightning damage stays the same while the derived item's damage increases.